An XLR Pro hardware output in a mix still gets a software audio pipeline to its endpoint. This happens both when pipelines are rebuilt for the mix's outputs and when one output device is reloaded. That output is routed in hardware, not piped, so we should skip it here, as we already do when removing the device.

In the loop that recreates pipelines for a mix's output devices, each device that isn't skipped by the earlier checks goes to _audioPipelines.CreatePipeline with AudioDeviceInfo and its endpoint id. ReloadOutputDevice returns early only when the device isn't an IOAudioDevice. RemoveOutputDevice, per the existing convention, already treats an XLR Pro hardware output as routed rather than piped. So the create and reload paths are inconsistent with it: they would build a pipeline for hardware that doesn't carry one. That can double the audio or make a failed creation log a misleading warning.

I'll reuse IsXlrProHardwareOutput, which I take to be the same predicate RemoveOutputDevice uses. I'll add an early continue in the creation loop and an early return in ReloadOutputDevice after the IOAudioDevice check. Reload doesn't need to redo routing, because that routing doesn't follow the endpoint. Tests should check that CreatePipeline is never called for an XLR Pro hardware output, on both the bulk and reload paths, while other outputs still get pipelines.